When text is placed on the selected label, it is positioned and sized against the label's full area, not the area the printer can actually print. Text near the edges, and auto-fitted multi-line text, can end up in the unprintable margin and be cut off. Text should stay within the printable area.

Right now the service takes the zone from `editorSurface.CurrentSelectedLabel.Zones` whose `Type` is `ZoneType.Full` and lays the text out in it. For multi-line text it turns on AutoFit, which is meant to keep every line inside the zone. With the full zone, though, "inside" means inside the whole label surface, margins included. The fix is to target the `ZoneType.Printable` zone instead. I could shrink the full zone by margins myself, but the label already models a printable zone, so reusing it is simpler and keeps the two from drifting apart. The call still uses `First`, which throws if no printable zone exists. I need to check that every label type defines one; otherwise a fallback to the full zone is needed.

The file also has to compile cleanly. `HorizontalAlignment` and `VerticalAlignment` are probably ambiguous with a same-named type from another imported namespace, so I alias both to `PE.UDF.Enumerations`. A test should put single-line and multi-line text on a label with non-zero margins and check that the text bounds sit within the printable zone.